When a user picks one event and then another, the venue picker keeps the first event's venues and lists the new ones after them. The session picker behaves the same way when the venue changes. Picking an entry can then select the wrong venue or session, and the app can crash while a list is being refilled. Each picker should show only the entries for the current choice, and refilling a list should never crash the app.

Right now, when "Sedes" or "Sesiones" raises a property change, the page handler runs through `_vm.Sedes` or `_vm.Sesiones` and adds each `Nombre` to the picker without clearing it first. In the view model, `BuscarSedes` and the sessions lookup also only append to their collections. Its doc comment even warns that earlier venues stay. So both the model list and the picker list grow with every new selection, and the picker indexes stop matching entries in the view model. I'll clear each collection in the view model before filling it, and clear each picker before adding items. Clearing in the view only, and not in the view model, would leave the indexes out of step.

Clearing a picker probably sets `SelectedIndex` to -1 and raises `SelectedIndexChanged`. The current handlers would then index `_vm.Sedes[-1]` and throw. In that case I'll set `SelectedSede` or `SelectedSesion` to null and skip `BuscarSesiones` when there is no venue. A test should check three things: choosing a second event leaves only that event's venues in the picker, choosing a venue and then another loads sessions without duplicates, and clearing a picker does not throw.